The test methods in MenuTests carry numeric prefixes, J1 through J8, and the same is true of GameplayTests from J9 onward. The numbers make the names longer and noisier in test runner output. They also suggest an ordering or a link to some outside list that the tests don't actually depend on, and every insertion or reordering risks leaving gaps or duplicates. I want each test named purely by the behaviour it checks, with the descriptive wording kept as it is and with no change to what any test does.

Right now every [Fact] in MenuTests is named with a J-number followed by a snake_case description. Examples are J1_splash_plays_the_movie_and_asks_for_consent and J8_coins_are_saved_rewarded_and_checked_against_costs. The numbering continues in GameplayTests, from J9_each_level_loads_with_its_vehicle_camera_controls_and_objective up through at least J19. The descriptive part already says what each test covers, so the prefix adds nothing. The J numbers carry meaning only while the two files are read together in sequence, and they invite renumbering whenever a test is added between existing ones.

The simplest fix is to strip the prefix and leave the rest of each name exactly as it is. I considered renumbering or grouping by a different scheme, but that keeps the same maintenance problem. Nothing in the test bodies refers to the names: the bodies drive Host.Menu, Host.Level, PlayerPrefs and MyStoreHandler.myStoreInstance. So this is a pure rename. For xUnit's default discovery, execution order does not depend on names, so dropping the numbers shouldn't change behaviour. It would still be worth checking whether any custom orderer or CI filter matches on the J prefix, because that would need updating.

The edge cases are name collisions after stripping. Within MenuTests the eight descriptions are distinct. They also don't clash with the GameplayTests names, and those live in a different class anyway. GameplayTests has to change at the same time so the scheme stays consistent across both classes. No new tests are needed. The existing suite should run with the same set of tests passing, only under the shorter names.